When an object pops, nothing around it gets destroyed. The enlarged detection trigger is switched off before any physics step runs, so the blast never hits neighbours. Popping should destroy nearby objects while the explosion plays, and the object should still be removed afterwards.

In the coroutine, the explosion plays and `rb.isKinematic` is set. Then `detectionCollider` and `originalCollider` are disabled right away, and only after that comes the five-second wait before `Destroy`. The existing comment already admits the problem: Pop enlarges and enables the detection collider, but it is turned off in the same frame. `OnTriggerStay` never gets a physics step to fire, so the pop harms nothing nearby.

The simplest fix is to move the `WaitForSeconds(5)` ahead of the collider disabling. The trigger then stays live for the whole time the explosion is playing, and the colliders are cleared just before `Debug.Log` and `Destroy`. I could wait a single fixed update instead. But keeping the trigger active for the visible effect matches what the player sees. The comment needs updating too. Because the body is kinematic, the enlarged trigger should not push things around. It may, though, catch objects that drift in during those five seconds, and that probably needs a look in playtesting. A test should confirm that an object inside the enlarged radius is destroyed, and that the popper itself is gone after five seconds.